When a sub-field such as "product" inside the "items" field of the Договоры class is picked as the tree context in the XQuery explorer, the expression should run against that field's element. For one contract, string(@product) should give the product name "Бумага". Today this does not happen, so sub-field expressions cannot be checked in the explorer.

The explorer takes a SourcePath pointing at an object, a TreeContextItem and the XQText, and Run writes the output to Result. The existing tests only cover a context at class level. When the context item is a Field nested under another field, the expression should be evaluated with the field's element as the context node. That is why string(@product) should read the attribute on the items element rather than on the object root. I still need to look at how the explorer builds the context node from TreeContextItem. It probably treats every item as the root today, and then @product would come out empty. The sibling field-tree test expects SelectedFullPath to be "@inn" for a top-level field, so nested paths probably need to be built the same way.

I am adding a test that loads contract 000000000000121 from the Demo classes and finds the Договоры class through OfType<Class>. It gets product through contracts.Fields["items"].Fields["product"] and expects Result to be "Бумага". This pins down that the context follows the field's element. The test relies on the demo data containing that contract with a product attribute equal to Бумага, and a System.Linq using is needed for the lookup.